After the screen is recreated from saved state (for example after rotation), scanning an item or location hangs. The stock list is never reloaded, and scans wait for it. The same hang happens whenever loading the stock list fails. Scanning should always get past the wait once a load attempt has finished, whether it succeeded or not, and the stock list should be current after recreation.

Right now `_scanStockLoadSemaphore` starts at zero, and each scan waits on it until a stock list load releases a slot. The first query only runs when `savedInstanceState == null`, so a recreated activity never calls `QueryAvailableStockAsync`. Because that activity also creates a new, empty semaphore, every scan blocks. A second path leads to the same hang. The success path of the query probably releases the slot, but the `catch` in `QueryAvailableStockAsync` only calls `HandleQueryException`. A failed load therefore leaves the count at zero and scans stuck for good.

I could restore the stock list from saved state, or pre-release the semaphore when recreating. Restoring needs serialisation the adapter probably doesn't support. Pre-releasing would let scans run against an empty or stale list. Reloading on every start is simpler and gives fresh data. It still uses the existing half-second wait on a worker thread before going back to the UI thread, since the query touches views and dialogs. In the `catch`, I release the slot before handling the error, so a failed attempt still unblocks waiting scans. I update the field's comment to say "completed load attempt".

Tests should pin down two things. First, after recreation the query runs and a scan proceeds. Second, when the query throws, a pending scan is released and does not hang.